The css type enum is nested inside the MailCss static class, so every caller has to write MailCss.CssType.Send and similar qualified forms. It should become a standalone type that callers name directly, so the mail css API reads more cleanly and is easier to extend.

Right now this form calls MailCss.AppendCss with MailCss.CssType.Send in two places: in the LoadEnd handler and after inserting the signature styles. Because the enum is nested in MailCss, every call site has to repeat the class name. I am lifting the enum out as MailCssType. That means the MailCss members (GetCssText, GetCssAsDict, ApplyCss, AppendCss) and the handler interface have to take the new type. I am also adding a Provider-backed GetCssAsArray at the same time. I considered keeping a nested alias for the old name, but that would leave two spellings in use, so I am changing the callers instead.

The edit here is mechanical. Both calls switch to MailCssType.Send, and the call order and arguments stay the same. Other callers need the same update, including the printing code's PrintWithBlockquote, while the AI chat composer already uses MailCssType.ChatEditor and only drops its Mail. prefix. Anything else still using CssType will fail to build, so a full compile is the main check. I expect no behaviour change, since the enum values should carry over.